In this level's wave-clear script, the end-of-level check watches the wrong boss, and the boss is shown through the wrong class. So the level either fails to complete when its boss dies or shows the wrong boss. It should follow the boss this level actually uses, matching the other wave-clear scripts.

Right now WaveClear polls BossShoot.enemy_dead every frame. When it is set, it schedules levelcomplete. That method sets RestartGame.Completed and clears BossShoot.enemy_dead. When the generator is turned off, the script sets BossEnemyL1.showBoss. This level probably spawns the boss driven by boosShootL3 and shown through BossEnemyFuture. The other scripts are moving to BossEnemyFuture too: boosShootL2 and WaveClear1 now set BossEnemyFuture.showBoss and showBossL2. If so, this script watches a flag that never changes and raises a show flag that nothing here reads. The fix is to point the death check and its reset at boosShootL3.enemy_dead, and the show flag at BossEnemyFuture.showBoss. I am not restructuring anything.

The existing quirk stays as it is. The check runs every frame while the flag is set, so levelcomplete may be queued several times before it clears the flag. I still need to confirm that boosShootL3 exposes a static enemy_dead, and that BossEnemyFuture has a showBoss this level's boss reads. A test should kill the L3 boss, then check that RestartGame.Completed becomes true and boosShootL3.enemy_dead is reset.